Autofill suggestions fail for some sign-in screens. When a page or app shows only a password field, with no username field, the service offers no credential at all. The same happens for apps whose package name has only two parts, such as com.microsoft, even when a stored credential clearly matches. Instead, those requests should behave like any other: a password-only form should be offered the matching password, and a two-part-package app should be offered both username and password. Users with such accounts, like a Microsoft 365 admin login, currently have to copy credentials by hand.

Today the service builds its datasets on the assumption that every form has both a username node and at least one password node. The credential dataset chains `SetValue(usernameNode, …)` directly onto the `Dataset.Builder`. The call-to-action dataset does the same for `usernameNode` and `passwordNodes[0]`. On a password-only form `UsernameNode` is null, and handing a null autofill id to `SetValue` probably throws. The request then ends without suggestions, or falls into the catch block, which tries to build a "vault is locked" dataset from the same null node.

The second failure is in how I derive tags and the package-based name from `structure.ActivityComponent.PackageName`. I split on dots and read `packageInfo[2]` unconditionally in three places: when building `packageName` for the domain lookup, when building it again for the tags, and in the tag list itself. A package like com.microsoft has only two segments, so that index is out of range. The request dies before any credential matching happens.

For the datasets, I build the `Dataset.Builder` first and then set each value only if its node exists. The username is set only when `usernameNode` is non-null. In the call-to-action dataset the password is set only when `passwordNodes?.Count > 0`. A password-only form then still gets a dataset carrying just the password. I considered bailing out early whenever the username is missing, but that would throw away exactly the case users need. In the catch block the fallback needs a guard of its own. If there are no password ids and no username node, a dataset would have no values to fill. So I answer `callback.OnSuccess(null)` and return instead of building a locked-vault entry that cannot be filled.

For the package name, I clamp the index with `Math.Min(2, packageInfo.Length - 1)` wherever index 2 is read. For com.microsoft this resolves to index 1, so the name becomes microsoft.com, and the tags include microsoft. The tag list also reads `packageInfo[1]`, which exists for any two-part name, so that entry can stay as it is. I'm not trying to handle single-segment package names here; that path probably needs its own look. I prefer the clamp to a length check that skips tag building. Skipping would leave two-part apps with no tags at all, and then nothing would match.

While I'm in these paths I'm tightening a few nearby null assumptions that would break the same requests. `CurrentTags.ToArray()` in the intent for the picker becomes `CurrentTags?.ToArray()`, because the tags may not be set when that intent is built. The username and password hint checks iterate `node.HtmlInfo.Attributes` after testing only `HtmlInfo`. I'll test `HtmlInfo?.Attributes` instead, since web nodes can carry HTML info with no attribute list.

The tests should cover both user-visible cases after sign-in with autofill enabled. First, a site form that has only a password field should suggest the Microsoft 365 Admin credential with just its password. Second, a fill request from com.microsoft should suggest that credential with both username and password. Together they check that a missing username node no longer blocks the dataset, and that a two-part package resolves to tags that match the stored entry.